The visual components build each block's on-screen rectangle from the engine region's left, top, right and bottom values. The left edge is read through a `get_Left(index)` call, and that no longer works against the region type as it is exposed now. The right, top and bottom reads are fine. Every place that turns a block region into a rectangle should read the left edge in the form the region type actually offers. The project needs to build, and block bounds, bounds comparisons and refresh from the engine must keep giving the same rectangles as before.

Today this file builds a rectangle with `Rectangle.FromLTRB` in four places. One is the check that compares the region at index 0 with `BlockBounds`. Two are the places that set `_blockBounds` from either a passed `regionIndex` or the stored `_regionIndex`. The last is `UpdateFromEngineRegion`, which rebuilds the bounds and compares them with `_blockBounds`. All of them take the left edge from `Region.get_Left(i)` and the other three edges from `get_Top`, `get_Right` and `get_Bottom`. The left-edge call fails. My guess is that the region type makes its left coordinate available through its default indexer, so `Region[i]` is the working way to read it. Exactly why `get_Left` alone behaves this way is unclear to me, and I won't build on a theory about it.

I could add a small helper or extension that turns a region and an index into a `Rectangle`. That would gather five copies of the same expression in one place. It would also widen the change, though, and hide the one real fix inside a refactor. So I am only replacing the left-edge read and leaving `get_Top`, `get_Right` and `get_Bottom` alone. Each call site must keep its own index: 0 in the comparison check, `regionIndex` and `_regionIndex` elsewhere. Mixing them up would quietly move blocks. `getBoundsFromBlock` in the other file needs the same edit at index 0. Any other callers of `get_Left` in the project still need a look.

A test should build a block whose region has distinct left, top, right and bottom values at more than one index. It should then check that the constructed bounds match that index exactly, with the left value in the left slot. A second test should change only the left value and confirm that both `UpdateFromEngineRegion` and the comparison at index 0 pick up the difference.